When the compressor runs in place (only a source directory given), files whose names do not start with a letter or digit, such as ".hidden", should stay exactly as they were. Today each one is copied onto itself, which can fail or put the file at risk.

Right now, any name whose first character fails Char.IsLetterOrDigit goes straight to File.Copy(src_path, dst_path, true) and never reaches the codec. In place, dst_path comes from the same directory and file name, so the copy targets the file itself. The comment even admits this. At best that is wasted work. More likely it raises an exception that the catch turns into a "File.Copy(...) :" line on the console, and it may risk the file's contents. Since there is nothing to copy in place, I only call File.Copy when src_dir differs from dst_dir.

The check is a plain string comparison. If the same directory can be spelled two ways, for example with a trailing separator or relative against absolute, it would not match. I still need to confirm that the in-place path builds dst_dir identical to src_dir. Comparing full paths is an alternative, but the simple check fits how the directories are passed down.

A test should run in place over a tree that holds ".hidden" and confirm its contents are unchanged. A run into a separate destination should still copy it over.